Importers and exporters measure elapsed time from the time of day. An import or export that runs past midnight therefore reports a negative Time. Some success results never set Time at all, so callers see zero. In this importer, ImportSingle also treats a run as successful when the sections query failed, which hands back a null ListSection. The connection test closes its connection with a call that is never awaited. I want Time to be correct and always filled in on every result, and I want a failed sections read to fail the import.

Today ImportAll and ImportSingle take their start point from DateTime.Now.TimeOfDay and compute Time by subtracting it from a later TimeOfDay. TimeOfDay resets at midnight, so a run that crosses it gives a negative TimeSpan. The success branch of ImportAll builds its ImportResult without setting Time, so that value stays at its default. The cause is the choice of start point, not the subtraction. If I keep the start as a full DateTime and subtract another DateTime, I still get a TimeSpan, so the Time property needs no change. A Stopwatch would also work. Switching to DateTime.Now keeps the edit small and matches the way the exporter and the other importers are being changed, so every result is measured the same way.

ImportSingle currently checks only data, users and zones. A comment there says sections are left out, so a "successful" result can carry a null ListSection. Consumers probably assume the list is non-null, and the related ImportSingle in another importer already requires listSection. I'll add sections to the check and make the comment say that any null list fails the import. I also need to look at how sections are fetched in this method, to be sure it really returns null only on failure and not for an object that simply has no sections.

In the connection test, myConnection.CloseAsync() is fire-and-forget and leaves the connection object alive. Calling Dispose closes it and releases it synchronously before returning the state I already captured. The returned value does not change, since ret is read before the close.

Tests should pin down the following. Every result path of ImportAll and ImportSingle sets Time to a non-negative value, including the ImportAll success path. ImportSingle returns Success = false with "Error.DataBaseRequest" when the sections getter yields null. The connection test still returns true for an open connection. A midnight crossing is hard to reproduce without a clock abstraction, so I'll probably check non-negativity and presence rather than simulate it.